The number-formatting converter throws an ArgumentException for any non-double value whose text contains a sign or a decimal point, such as the string "-3" or "1.5". Negative and fractional values that are not boxed doubles should format like any other number, not fail the binding.

Right now the converter uses a boxed double directly. Anything else goes through value.ToString() and then double.TryParse with NumberStyles.None and the chosen culture, which is either the requested culture or CultureInfo.CurrentCulture. NumberStyles.None accepts only plain digits, so an int 5 works but "-3" or "1.5" fail, and the converter throws an ArgumentException whose message says the value must be null or a double. That rejection is the bug. It is not a deliberate restriction.

I will switch the parse to NumberStyles.Float. It allows a leading sign, a decimal point in the culture's notation, exponents and surrounding whitespace, but no thousands separators. I choose it over Any because a group separator could quietly misread culture-dependent input. I also update the comment so it matches the new behaviour. Tests should check that "-3" and "1.5" now format, that the decimal separator follows the given culture, and that non-numeric text still throws.